The specific supply and extract air flows computed for air handling units (CTA) come out wrong when a project has several units or several zones (groupes). Minimum and maximum supply and extract flows set for a zone by one unit are erased when the next unit is processed. In the specific-flow calculation, the total flow is overstated and only the last zone counts toward the unit's figure. The unit's specific flows and each emission's recirculated flow should reflect every zone's real contribution, counted once.

In m_Init_CTA_DEBIT_SPEC, the outer loop runs over this._ctas and the inner loop over this._groupes. Inside that inner loop, the code resets fi_QvaSouffle_mini, fi_QvaRepris_mini, their _inoc variants, fi_QvaSouffle_maxi and fi_QvaRepris_maxi to zero. It then walks the group's Ventilations that match the current unit. So whatever the first unit adds to a group is wiped when the second unit comes round, and only the last unit's share survives. The fix is to zero these six fields once, in a separate pass over this._groupes before the unit loop starts. The per-unit loop then only adds to them. I shouldn't just drop the reset, because a zeroed starting point is still needed every time the method runs.

The second problem is in the later block that builds num10 and a for a unit. num10 += num3 + num2 + num6 sits inside the inner loop. num3, num2 and num6 look like running totals built up in that same loop, so adding their sum on every pass probably counts the early items several times. After the group, a = num10 overwrites a, so the unit keeps only the last group's value. I'll compute num10 once, as num3 + num2 + num6, after the inner loop ends. That total then feeds each matching emission's fI_QmarecircBatt, as (num10 - fI_QmaSou) divided by num11. Then a += num10 adds up the groups. I still need to check where num10 and a are initialised. a must start at zero per unit before it is scaled into fi_QvaSouSpec, and fi_QvaRepSpec copies that value.

Tests should cover a case with two units feeding the same group and check that its minimum and maximum flows include both units. A unit serving two groups should get a specific flow equal to the sum of both groups' totals times 3600 over num1. A group whose inner loop runs more than once should give fI_QmarecircBatt based on the single group total, with nothing counted twice.